The shared list-item class that the invoice forms use for their combo boxes and list boxes is being renamed in the Weldano library. This invoice form still refers to the class by its old name, `WeldanoItem`, so it no longer matches the library. The form should work with the renamed class everywhere it builds, reads or casts list items. That covers tax types, invoice types, sales accounts, both tax accounts, batch, group, delivery and transport. Its behaviour should stay exactly as it is now, so the project builds again and the invoice forms stay consistent with each other.

Right now this form uses `Weldano.WeldanoItem` in several ways. It fills `cmbtaxtype`, `cmbInvType`, `cmbSales`, `cmbTax1`, `cmbTax2`, `cmbbatch` and `cmbGroup` with `new Weldano.WeldanoItem(...)`. It builds `List<WeldanoItem>` collections for `alstDelivery.Items` and `alstTrasport.Items`. It also casts `SelectedItem` or `Items[i]` back to `WeldanoItem` to read `Value` and `Text`. Four constructor shapes are in use: no arguments; text and id; text, id, a "0" or "" placeholder and a tax percent; and the six-argument form on `cmbSales` that also carries the tax type id and tax percent.

The item class is being renamed to `AmisysItem` and stays in the `Weldano` namespace. Every reference in the form has to follow, or it won't compile. The other invoice forms are getting the same treatment. Further files outside the forms I'm touching probably hold the class definition and still need a look to confirm the constructor overloads carry over unchanged.

I could keep the old name with a using alias, `using WeldanoItem = Weldano.AmisysItem;`. That would shrink the edit to one line, but it hides the real type and leaves this form out of step with its siblings, which spell the new name out directly. I could also keep a thin `WeldanoItem` subclass. That fails wherever a `List<WeldanoItem>` is handed to `alstDelivery.Items` or `alstTrasport.Items`, because the list property expects the new element type and generic lists are not covariant. A straight rename of every type reference is the honest fix. I'll leave the local variable `_WeldanoItem` in the account-loading loops as it is, since it's only a local name and renaming it gains nothing.

The risk in a partial rename is at runtime. If any place still creates items under a different type while another place casts to `AmisysItem`, the lookup loops that cast every entry of `cmbtaxtype.Items` and `cmbInvType.Items` would throw. The cast on `cmbtaxtype.SelectedItem` in the invoice-type loader would throw too. Those errors land in the surrounding catch blocks and quietly leave lists empty or unselected. So creation sites and cast sites must all switch together, within this form and anywhere items are shared across forms. The constructor arguments, including the "0" and "" placeholders for `cmbTax1` and `cmbTax2`, stay exactly as they are.

Behaviour to keep: when `cmbtaxtype.Text` is "TaxFree", `cmbTax1` gets a single "---" entry with id 0. The same "---" entry goes into `cmbTax2` in its else branch. `cmbbatch` and `cmbGroup` still show their first item after filling. Delivery uses keyword list 2 and transport uses list 1.

For testing, the first check is that the solution builds with no remaining `WeldanoItem` references. Then, in the form:
- Choosing a tax type repopulates the invoice types from the selected item's `Value`.
- Loading an existing account selects the tax type and invoice type whose `Value` matches `TaxTypeId__AD_TaxTypeId` and `InvTypeId__AD_InvTypeId`.
- Choosing "TaxFree" shows "---" in `cmbTax1`.
- The delivery and transport lists still show their keywords with the correct ids.